When the POS loyalty server keeps answering 401 Unauthorized, the POS API client never gives up. It keeps fetching a new access token and retrying, and a 401 on the token request itself recurses as well. The plugin hangs or overflows the stack instead of failing. After a 401 it should fetch one new token, retry once, and then report the refusal. The transport client needs the same behaviour.

Today `Request<T>` handles a 401 in one way unless the wrong-credentials case applies and it throws. Otherwise it calls `GetToken()` and then calls itself again with the same url and body, with no limit. `GetToken` sends `/api/v1/getAccessToken` through `Request` too. So a 401 on the token call starts another `GetToken`, and a server that keeps refusing valid-looking tokens makes the retry run forever. Nothing records whether a refresh has already been tried.

I'll add an optional `tokenRefreshed` parameter to `Request`, defaulting to false so existing callers keep working. The refresh-and-retry path runs only while it is false, and the retry passes true. `GetToken` also passes true for its own call, so a refused token request just returns its status and never recurses. When the flag is set, control falls through to the normal return of the status code and body, and callers handle that as they do any other non-OK answer. A retry counter would also work, but a boolean states "refresh at most once" directly.

The transport client has the same shape and gets the same guard. A test against a stub server that returns 401 to every call but the token requests, with tokens either issued or refused, should pin down the exact number of requests each client makes before it fails.